On phones set to a comma-decimal locale such as German, payments read a server money string like "19.99" or "6.5" using the device's number format, so they can charge the wrong amount or fail. Amounts should parse the same on every device. The YYB adapter's product-image path should also come out right.

Every adapter reads obj["money"].Str with a bare float.Parse or decimal.Parse, which follows the device's current culture. Under de-DE the dot is a group separator, so "6.5" is misread or rejected. The server always sends a dot, so I pass CultureInfo.InvariantCulture at each parse site. I won't switch the thread culture, because that would touch unrelated formatting. I also keep each adapter's conversion and, apart from GFan moving from float to decimal, its float or decimal choice, so rounding stays the same elsewhere. YYB still rounds half up before applying charge_ratio, which gives 7 × 10 for "6.5".

YYB also builds its texture path from obj["charge_type"].ToString(). For a string node that probably keeps the JSON quoting. I prefer .Str and fall back to ToString() when Str is null, such as for a numeric charge_type. A test under de-DE should pin the decoded amounts: HTC's "19.99" should become 1999 and Downjoy's "6.5" should stay 6.5f.